Across the web pages, local variables holding session values carry names that don't match what they hold. For example, in dist_list a variable called country_code actually holds Session["COUNTRYID"]. This misleads anyone reading or editing the SQL built from these values. Rename the locals so each one matches the session key it reads, with no change in behaviour.

In dist_list, two methods read Session["COUNTRYID"] into a local named country_code. One of them passes it through SqlText into a query on rinds.I_TBL_RGNMASTER filtered by COUNTRYID. The name suggests a country code. But the project keeps both Session["COUNTRY_CODE"] and Session["COUNTRYID"], and they hold different values. Other pages already compare LOCATIONCODE-style codes against COUNTRY_CODE. It would be easy to wire the wrong value into a filter. Renaming the local to countryId makes the query read correctly. Nothing else changes: the session key, the SqlText call, the table and the ORDER BY stay the same.

I rename rather than reading a different key, because the query is right and only the label is wrong. The same mismatch shows up elsewhere, so I fix it in the same pass: county_code/county_id in home, COUNTRYID holding COUNTRY_CODE, ULBCODE/ROLEID holding USER_TYPE/PRMS, tbl_user holding PRMS, IMPORTER_CODE holding USERID, and rmvdistid holding IMPCODE. After each rename I need to check that every use in scope is updated and that no new name clashes with an existing local in that method. There is no behaviour to test beyond a build and a quick run of the affected pages, confirming the queries return the same rows.